When the study context's DisplayProtocol is never set, Terminate on this listener leaves its PropertyChanged handler attached, so the listener keeps reacting after shutdown. Likewise, switching DisplayProtocol to null leaves a terminated protocol listener in place that still answers queries. Both should be cleaned up.

Today Terminate detaches Update from _studyContext.PropertyChanged only inside the branch where _displayProtocolListener is non-null. A context whose DisplayProtocol stayed null therefore keeps the subscription, which probably keeps this object reachable and lets Update fire after termination. The fix is to unsubscribe unconditionally before the null check, while still terminating and clearing the protocol listener when one exists. Removing a handler that is not attached is harmless, and that holds in both cases, so no guard is needed.

In Update, on a "DisplayProtocol" change the old listener is terminated but the field is not cleared. If the new protocol is null, the stale, terminated listener lingers and keeps answering. I will null the field right after terminating it, so a null protocol means no listener. The doc comment and inline comment also need to describe the new behaviour. Tests should check that after Terminate with a null DisplayProtocol, raising PropertyChanged no longer reaches Update. They should also check that setting DisplayProtocol to null leaves no listener.